An entity in MileLio.Entities exposes IDTerminoPagoDefault as a plain long. That means a record without a default payment term cannot be represented: it either fails to materialize or is forced to carry a meaningless 0 that looks like a real key. Some records simply have no default payment term. The property needs to allow "no value" so that such records load, save and round-trip cleanly. The same optional-value treatment is being applied to other foreign keys across the entity set, and this one should match them.

Today IDTerminoPagoDefault is a non-nullable long backed by _iDTerminoPagoDefault. The setter follows the usual self-tracking pattern. It records the original value through ChangeTracker.RecordOriginalValue. When not deserializing, it clears the TerminoPagoDefault navigation if that entity's IDTerminoPago no longer matches. Then it raises OnPropertyChanged. Because the type is long, an absent default payment term has no honest representation. The neighbouring IDDatosEmpresa is already long? and handles this fine, so the fix is to make this key optional in the same way.

I am changing both the field and the property to long? and leaving the setter body alone. The comparisons _iDTerminoPagoDefault != value and TerminoPagoDefault.IDTerminoPago != value still compile, since C# lifts them to nullable, and they behave correctly. Setting the key to null while a TerminoPagoDefault is attached will detach it, because a non-null IDTerminoPago compares unequal to null. The alternative would be a sentinel such as 0 meaning "none". But the codebase already models optional keys as nullable, and the parallel changes to IDFoto, IDTipoMedioPago, IDTipoMovCajaManual and IDProveedor go the same way, so a sentinel would be inconsistent.

What else needs attention: any caller that assigns this property to a long, does arithmetic on it, or passes it where a long is expected will stop compiling or need .Value or a null check. Those call sites still need a look. The mapping or model for this entity probably also needs the column marked nullable so the two agree. A test should cover two cases. An entity with a null IDTerminoPagoDefault should round-trip through serialization and change tracking with the original value recorded. Setting the key to null while a navigation is attached should clear TerminoPagoDefault.